In the IP address control, pressing Delete, Backspace, arrow keys, Shift or number-pad digits while typing in a field can make the input jump to the next field, and Delete is even handled as if a period was typed. Only a period, or a key that types a letter, space or punctuation, should move on. Number-pad entry and ordinary editing should stay in the current field.

IPKeyUp decides what to do from e.KeyValue, which is a virtual key code, not a character. The period test compares it with 46, but that is the code for Delete, so Delete strips dots and tabs away. A real period arrives as OemPeriod, and the number-pad decimal key as Decimal. The other branch casts KeyValue to char and checks AllowStr. Number-pad digits, Back, Left and ShiftKey have codes whose cast chars probably are not in AllowStr, so they count as disallowed and move focus. I plan to test e.KeyCode directly. OemPeriod or Decimal tabs on. Otherwise only Space, A through Z, or codes from OemSemicolon up count as typed junk to remove. Adding more and more special cases to the AllowStr check would keep mixing up key codes with characters.

The test needs keys that send no WM_CHAR, so I am pulling the keydown/char/keyup sequence out of Type into a Press helper with an optional char. In Field(3), the test sends NumPad1 with '1', Back with '\b', then Left, ShiftKey and Delete. After DoEvents it should assert that the field still has focus.